In the save-view-settings button handler, the local holding the save dialog is named `openFileDialog1` even though it is a `SaveFileDialog`. That name misleads anyone reading or maintaining the save path. It should be renamed to say what it is, with no change in behaviour.

In `toolStripBtnSaveViewSettings_Click` I create a `SaveFileDialog` with a cfg filter and an initial directory. I show it, and on OK I make sure `m_cfgFile` exists. Then, if `OnSaveCfg()` succeeds, I pass the chosen file name to `SetConfigName` and `SaveXml`. All of that is correct, but the variable is called `openFileDialog1`. That name was probably carried over from an open handler, and it makes the code read as if a file is being opened. I want the name to match the type, so I'll rename it to `saveFileDialog1`, which fits the designer-style numbering used elsewhere.

The rename has to cover every use: the declaration, the `ShowDialog` check, and both `FileName` reads. Missing one would not compile, so the compiler enforces completeness. The variable is local, so nothing else in the project is affected. Behaviour is unchanged and no test needs updating. A manual check that saving a cfg file still writes to the chosen path is enough.